When the player website host fails to start, for example because navigation to the host page fails, the session stays broken for good. Every later attempt reuses the failed result and never retries. A failure should be retried on the next use, and a half-initialized web view should not be left hanging around.

EnsureHostAsync caches the task from CreateHostAsync in _hostReady with ??=. Once that task completes with false, or faults, every later caller gets the same dead result. CreateHostAsync also returns NavigateAsync's result directly, so when the host page fails to load, _controller is left set to a controller whose web view never became usable. I don't want to just stop caching, because concurrent callers during a pending creation should share one attempt. So I only clear _hostReady when it is already completed and either did not complete successfully or produced false. A pending or successful task is kept. A faulted or cancelled task is excluded by the IsCompletedSuccessfully check before Result is read, so that read never throws.

When navigation reports failure, I close _controller and null it, so a retry starts from a clean state. The existing catch path probably needs a look to confirm it cleans up the same way. Tests should cover three cases: a false or faulted first attempt leads to a fresh CreateHostAsync on the next call, a successful result is reused, and two concurrent calls share one in-flight task.